The save commands in the data layer mark the ID column inconsistently: some use isNotNull, others isUpdateIfExits, isRowIndex, or even pass the whole entity with add: true. The ID column should be flagged uniformly as the primary key, so inserts and updates identify rows the same way everywhere.

In this repository's BuildSaveCommand, the ID column goes into the table fragment with isNotNull: true. That only says the value must be present. It does not tell the command generator that ID is the key for matching existing rows. Sibling repositories use other flags for the same column (isUpdateIfExits, isRowIndex), and one passes the entity itself instead of entity.ID. The generated commands probably therefore differ in how they find the row to update. I am switching all of them to isPrimaryKey: true. I am not picking one of the older flags, because isPrimaryKey names the intent directly.

The using ralmelio.Enums import goes away here. Other files qualify Usuario, Empresa, Contato and similar types as entities.X, which suggests names in the Enums namespace now clash with the entity types. I should still check that nothing else in this file needs Enums. A test should confirm that saving an existing Cliente-linked entity updates the same row keyed by ID rather than inserting a new one.